The event view has a target link that opens the entity an event is about. Nothing checks what that link does once the entity behind a listed event is removed. Selecting such an event should show the link disabled. Selecting a different event afterwards, one whose target still exists (such as the datacenter "Lab"), should show that target's name and an enabled link. One removed entity must not leave the link stuck for later selections. This needs a regression test.

In the event view, the `_lblEventTarget` link label follows the selected row in `EventList`. Each row's target column holds a link label text such as "VirtualMachine:vm-23". Events about an entity can outlive the entity. The risk is that selecting an event whose target has been removed disables the link, or puts it in a bad state, and the next selection does not fully reset it. I am not changing production code here. I want a test that pins this behaviour so a later change to how the target link is resolved cannot quietly break it.

The test hosts an `EventView` in a shown `Form` with the context set to datacenter-2. It produces two events: it renames vm-23 to build-02, and it creates a folder under group-v3, which gives an event about the datacenter. I find the rows by their target link text rather than by position, because ordering and arrival time are not fixed, so I wait until both rows exist. Only then do I destroy the machine, and I wait until the topology no longer contains it. That way the row was listed before the removal, which is the case that matters.

The test then selects the machine's row and expects the link disabled. It deselects that row, selects the datacenter row, and expects the text "Lab" with the link enabled. Deselecting first keeps the selection down to a single row.